Some of the boss attack scripts and enemy-spawn helpers in the ExpandBosses code are full of needless casts and wrapper constructions. The dagger volleys pass speeds as `(float)70` and similar. The clearance calculation casts collider dimensions to float before dividing by `16f`. The random-cell lookup wraps its arguments in explicit `IntVector2?` and `CellTypes?` constructors. This makes the code noisy and harder to read and tweak. I want these spots written in plain idiomatic C#, with behaviour staying exactly the same: same bullet speeds, same spawn clearances, same cell selection.

The two dagger-throwing routines each fire a set of `SpeedChangingBullet("dagger", ...)` projectiles from the actor's sprite center. The first fires five bullets aimed at the player with initial speeds from -15 to -35. Their target speeds are written `(float)70`, `(float)90`, `(float)110`, `(float)130` and `(float)150`. The second fires three aimed bullets with targets of `(float)70`, `(float)90` and `(float)100`, then two at ±20 degrees and two at ±32 degrees, all with a target of `(float)70`. Casting an integer literal to float is the long way to write a float literal. `70f` means the same thing and reads much more easily, so I'll use that form throughout.

In the spawn-position helper, the enemy clearance comes from `groundPixelCollider.ManualWidth / 16f` and `ManualHeight / 16f`, each with a leading `(float)` cast. Dividing an int by a float literal already promotes the int to float under C# rules. The cast adds nothing, and removing it keeps the same float division, not integer division. The result is still floored through `ToIntVector2(VectorConversions.Floor)`.

The call to `enemy.ParentRoom.GetRandomAvailableCell` builds `new IntVector2?(enemyClearance)` and `new CellTypes?(enemyPrefab.PathableTiles)` explicitly. Those parameters are probably nullable. A non-nullable value converts to its nullable form implicitly, so passing `enemyClearance` and `enemyPrefab.PathableTiles` directly produces the same arguments. One thing I still need to check is whether another overload of `GetRandomAvailableCell` could start winning overload resolution once the arguments are no longer explicitly nullable. If there is only the one signature taking these four arguments, the call binds exactly as before. The `true` flag and the `cellValidator` delegate stay unchanged.

I could also tidy the integer speeds in `new Speed(-15, SpeedType.Absolute)` or the direction angles like `new Direction(20, ...)`. Those are plain int-to-float conversions without casts, so they aren't the noise I'm targeting. I'll leave them as they are to keep this change narrowly about redundant casts and wrappers. I'm also leaving the spacing between the volleys and the `yield break` statements alone.

Edge cases are limited because every edit keeps the compiled semantics. The one spot where care matters is the collider division. If I removed the `16f` float literal along with the casts, it would become integer division and change clearances for colliders whose size isn't a multiple of 16. Keeping `16f` prevents that. For the bullets, the numeric values have to match exactly. In particular, the second routine's third aimed dagger targets 100, not 110, and the angled pairs keep their 120 and 150 third arguments.

Nothing else in the project should need to change, since no signatures move. To verify, the project should build without new warnings. A test or a playthrough should confirm that each dagger volley still produces the same count, angles and speed curves. A spawn test with a manual ground collider of known size, say one that isn't a multiple of 16 pixels, should give the same floored clearance. `GetRandomAvailableCell` should also still receive a non-null clearance and pathable-tile mask, so spawns continue to respect the distance bounds checked by `cellValidator`.